The tests and the example program subscribe to MoveEng.OnEvent with lambdas whose parameters are named p1 and p2. These terse names don't say which event argument each one is. The example program even prints the values with the labels "param1" and "param2", so the code and its output use different names. I want the handler parameters in both places renamed to match, so readers copying the pattern see clear, consistent names.

Every OnEvent subscriber in the test file declares its lambda as (PX_BURNING_EVENT_CODE id, int p1, double p2, out int abort). That includes the two recording handlers and the abortAll handler that is added and then removed. The example program uses the same short names but labels them "param1" and "param2" in its console output. Probably the _OnMoveEventHandler delegate uses the param1/param2 wording as well, though I still need to check. Renaming the lambda parameters to param1 and param2 makes the code match the printed text and reads better as documentation for anyone wiring up a handler.

This is a pure rename of lambda parameters. Explicitly typed lambda parameter names don't have to match the delegate's, so nothing else needs to change and behaviour stays the same. The interpolated strings that build "seen" and the console lines must switch to the new names too, or they won't compile. The abort values (0, 7, 1) and the OnMoveEvent calls and assertions stay as they are, and the existing tests should pass unchanged. No new test is needed because the observable output doesn't change.